The host's scene dump, which prints one line of state per object, says nothing useful about the newly bundled Trampoline library scene. When I load Trampoline and dump it, I can't see the camera's zoom, what localization data came back (country, state, zipcode, stations), or which more-apps blocks were parsed. I need that information in the dump to check the library against the served content stubs.

Today the dump walks each object's components and adds a text fragment for the types it knows: renderer material and texture, animator parameters, movie clip frame, a playing audio clip. Anything else, including Camera and the VELVATIX.Trampoline data components, adds nothing. I'm adding three more cases to that switch. For Camera I'll print orthographicSize. For LocalizationData I'll print only once hasFinishedPopulatingData is true, because before that the fields are probably empty and stations may be null. Then I show country, state, zipcode and each station's callLetters and imageURL. For MoreAppsData I'll guard on viewBlocks being non-null rather than on the finished flag, and prefix "unfinished " when the flag is false. That way a partly parsed or rejected catalogue stays visible, which matters for the not-JSON case the tests cover.

Each block prints its index and type, plus its app names if appList is non-null, since only some block types carry apps. Camera goes before AudioSource, though the order does not matter because no component is both. A test should load Trampoline against the content server and check that the dump lists all five block types in index order with the app names on the panel row. A second run with the server down should show nothing for localization.